Setting up a late wave can hang the game for good. With 3 tiers, wave 12 clamps the rank window to tier 3 alone. No spider config fits, and no amount of widening finds one, so SetupForWave never returns. When such a wave has nothing suitable, it should return and queue no monsters instead of freezing. Separately, a single shot is suspected of hurting every spider it passes through when it should hurt only the first. Both need tests.

In MonsterManager's SetupForWave, the window-widening loop steps monsterRankMin down by 0.25 and monsterRankMax up by 0.25 while BatchSizeTooSmall is true. Both are clamped, and the max is capped at maxTiers. Once the window spans 0 to maxTiers it cannot grow any further, but the condition stays true, so the loop spins forever. The draw loop after it has a second trap. It runs until MonstersToSpawnThisWave.Count reaches maxNumMonsters and picks Random.Range(0, validConfigs.Count). If validConfigs is empty, it never adds anything: Random.Range(0, 0) returns 0 and indexing the empty list throws.

I'd rather stop the loops than change the wave rank formula, which other waves depend on. The widening loop should also stop when monsterRankMin is 0 and monsterRankMax is maxTiers. The draw loop should also stop when validConfigs is empty, keeping whatever it has already drawn. A wave that yields nothing simply spawns nothing. I still need to check that the wave flow copes with an empty spawn list. The test for this runs SetupForWave(12) with TotalTiers = 3 on a task with a 5-second wait, so a regression fails the test instead of hanging the suite, and it asserts the list is empty. I should also check that the goal-wave test in JobTests still holds. It might need to run through a second wave.

For the projectile, I'll pin down the behaviour with a test. Two Spider_T1s stand half a unit apart, and one shot fires along +x with damage 8. The first spider should lose exactly 8 and the second should keep full health. If the second spider loses health, the projectile needs a guard so it only damages once.